The order header is reached under different names in different places. This file uses pOrden.Header, the line service uses Cmd.mhb, and other services use order.Header. The order class now exposes its typed header row under one public name, Cabecera. The line builder should read the header through that name so it compiles and stays consistent with the rest of the code base.

The line builder makes a new order line with pOrden.Lin(1).NewRow and runs Order2.InitializeLineRow on it. It then copies Tipo, Salon_Barra, Numero_Referencia and Terminal from the order header. Later it sets Hora from the header's Fecha (year, month, day) combined with the clock's hour, minute and second. All of these reads go through pOrden.Header. Order2 is getting a public field Cabecera, a Comandas_CabeceraRow filled in EnlaceTipadoCabecera, and the services and the comparison code are switching to it from Header and mhb. If this file keeps Header, it is left on a name the rest of the code has moved away from, and it probably stops compiling.

So I swap each pOrden.Header for pOrden.Cabecera: the four copied fields and the three parts of Fecha in the Hora line. I leave the logic alone on purpose. The line number still comes from Lineas_MaximoValorEntero(1, "") + 1. Hora still mixes the header date with the current time, and Precio_Teorico_Venta is still captured before an invitation zeroes Precio. I don't add a forwarding Header property, because that would keep two names alive. Callers elsewhere that still use Header or mhb need a search.

A test should build a line on an order whose header date is a day earlier than today. It should check that Tipo, Salon_Barra, Numero_Referencia and Terminal match the header, and that Hora keeps the header's date with the current time.